The spectrum mark tool cannot yet mark sidebands. Users analysing modulated signals want to click a base (carrier) peak, then a second peak, and get the second peak, its mirror on the other side of the base, and the spacing between them marked automatically.

Today the SpectrumMarkTool only places the marks its existing modes produce, and the analyzer keeps no record of a pending base peak across clicks. A sideband mode (SpectrumMarkMode.mmSideBand) needs two-click state. The first click should only remember the base peak and add one mark. The second click should add the clicked peak, its reflection around the base, and their spacing. That makes four marks in total. I am storing the base on the analyzer as FirstMark and initialising it to -1 in the constructor, so "no base chosen yet" has an unambiguous value and a fresh analyzer never pairs against a stale index.

The edge cases that still need a look are how FirstMark interacts with ClearMarks, and with a tool that has no series. The existing test already clears through a series-less tool, so that path must stay harmless. For the test, I deactivate the earlier tool so it does not also react to clicks. I then click near 16.4 and expect exactly one mark. Next I click near 8.4 and expect four marks, which pins the peak snapping and the mirror-plus-spacing behaviour.